The "域名注册信息填写规则" help window (InfoReg) is cramped, so the long Chinese rule lines wrap awkwardly and force scrolling. Its read-only rules text also takes keyboard focus and a tab stop. It should read comfortably, as a wide, short window that stays out of the tab order.

InfoReg is a plain window holding one read-only, vertically scrolling txtRules box with TabIndex 0. Its client area is 400 by 240. The rules are long Chinese sentences, such as the one about the 6-20 character admin password, so at that width most lines wrap. Because the box is a tab stop, focus lands inside static text. I'll set ClientSize to 560 by 200 so each rule fits on fewer lines, and set TabStop to false on txtRules. I'm not touching the txtRules size, anchoring or dock in this file, so I still need to check that the box actually fills the new width rather than leaving empty space.

The Agreement window needs the same treatment: make it wider, re-center btnClose, and take the agreement text out of the tab order. The menu test keeps expecting two InfoReg instances. I'll also switch its About count check to Assert.Single.